In the basic setup view, a parameter group whose parent section gets built on the fly only comes out as an empty wrapper. That parent group's own parameters never show. When the loop later reaches that same parent group, a second section is made for it, so the group can show twice. Each group should appear exactly once, with its own parameters, whatever order the groups come in.

Today, when a group's parent has no section yet, the ancestor-building code walks up ParentGroupId. For each ancestor it finds it makes `new SectionBuilder(context, parentGroupInfo)`. That builder is given only the group info and none of the group's parameters, so the ancestor renders as a bare container. In the outer loop, a group is later handled on its own if it has a groupInfo, and it goes through `SectionBuilder(context, parametersGroup.Value, groupInfo)` again. That yields a duplicate section. The fix is to build each ancestor through the same `SectionBuilder` helper, passing the parameters drawn from `context.Configuration.Parameters` for that GroupId. Ancestors then come out complete. The outer loop also needs a guard: if `FindGroupBuilder(topBuilder, groupInfo.GroupId)` already finds a section, skip it.

I reuse the helper rather than add parameters to the bare constructor after the fact. That keeps one path for how a section gets filled. One thing to check: the filter on `Configuration.Parameters` should give the same set as the grouping the outer loop uses. If that grouping filters differently, the two could drift. The guard walks the whole builder tree, and some builders there may have no Group. FindGroupBuilder now tests `b.Group != null` so it won't throw on them. The note about cycles in ParentGroupId still holds. A test should have a child group listed before its parent and check three things: the parent shows once, it holds its own parameters, and it nests the child.